The screens refer to treemap metrics by names the metric enum does not have, such as LOC, CyclomaticComplexity, Coverage, Built, DiffOverview and the various NbTypes… and NbNamespaces… counts. Those names cannot be resolved to a metric today. Every name a screen uses should map to a metric, and the existing numbers must stay unchanged.

The enum currently stops at Maintainability = 50, and each metric has one name. The screens use other names. Some of them only restate an existing metric: LOC means NbLinesOfCode, CyclomaticComplexity means CC, and Coverage means PercentageCoverage. Others name things that have no member at all, such as CoverageAvailable, Built, PreviousAnalysisResult and the caller, user and impact counts. I make the first group aliases that share the original member's value, so both spellings resolve to the same metric. I append the second group as new values starting at 51, so no existing number shifts. Renumbering or renaming existing members is not an option, because stored or serialized values probably depend on them.

Aliases bring two costs. ToString on a shared value may return either name. A switch also cannot have separate case labels for an alias and its original. Any code that writes names back out, or that switches over this enum, still needs a look. The new metrics also need handling wherever metrics are computed or displayed. Tests should check three things. Each synonym must parse to its original's value. Each new name must get its own distinct value. Values 0 through 50 must stay as they are.